The MSFlexGrid wrapper only passes some of the grid's events through to .NET. Click, key, selection, scroll, compare and most OLE drag events already arrive. The mouse button and movement events, along with the OLE drag-over and drag-drop events, do not reach .NET code as usable events with their arguments. Hosts that port forms using this grid need those events to track pointer position and button state and to react when something is dragged over or dropped on the grid. Each event should expose the same values the control reports, with the same types.

This file already defines one small argument class for each grid event that carries data, such as the OLECompleteDrag one with its effect field. Each class holds public fields and a constructor that sets them. The multicaster that follows turns the control's source-interface callbacks into .NET events. The DMSFlexGridEvents interface declares MouseDown, MouseMove and MouseUp, each taking button and shift as short and x and y as int. It also declares OLEDragOver, which takes a DataObject, effect, button, shift, float x and y, and state, and OLEDragDrop, which takes the same values without state. None of these five has an argument class yet, so the AxMSFlexGrid events that wrap them have nothing to carry their data.

I am adding five classes in the existing style, with lower-case public fields and a constructor that fills every field. The three mouse classes look the same, and merging them into one type is tempting. But every other event in this file gets its own named type, and AxMSFlexGrid declares a separate generic EventHandler for each. Keeping three types follows that convention and lets them diverge later. The field types match the interface exactly. The mouse coordinates are int and the drag coordinates are float, and I must not let them drift to a common type. The data field uses MSFlexGridLib.DataObject.

The drag callbacks pass every argument by ref, and the control probably expects the host to write back effect on drag-over and drop. I make the fields public and mutable so a handler can set effect. The multicaster still needs checking to confirm it copies the value back into the ref parameter after raising. It also has to build these objects and call the RaiseOn methods on AxMSFlexGrid for all five events. A test should fire each callback and check that every field reaches the handler, and that a changed effect is returned to the caller.